When a crew member with biscuits equips the sell tool and faces a buyer, nothing happens. The scene has no in-world UI: no name labels over crew, creatures or dialogue actors, no scanner readout, and no biscuit sell panel. That means the hard-sell and soft-sell options cannot be offered or clicked, and the sales flow after the factory conversation cannot be exercised. What is wanted is for the in-world UI to exist in the built scene, so that a buyer the crew member faces with the sell tool gets a panel with working sell options and sale feedback.

Today the scene builder sets up the load, controls and tab menus and the camera system, but it never builds a PLUIInsideWorldUI. The game code that places labels over pawns and runs the biscuit sell panel therefore has no object to drive, and it has none of the references it expects: the TargetUI template and its Label, DamageLabel, HP, HPBG and HPSlow children, the detailed target readout with HealthValue and ArmorValue, and the FBSell fields. So I need a build step for this menu, and I need to call it from the main scene setup next to the other menus.

The template stays inactive because it is something to clone per target, not a live label. The detailed target UI sits under Visuals. The sell panel is different: Start probably hides Visuals and then looks up the buttons' Text labels among active objects, so the panel has to be a sibling of Visuals and not a child. If it lived inside Visuals, the lookup would miss the labels and the "Hard Sell"/"Soft Sell" text would never be set. Each option button gets a Text child, and its onClick is wired straight to FBSellUI_Option1Clicked and FBSellUI_Option2Clicked. That way the real handlers run, and nothing in the builder reimplements them. The panel also needs the tooltip, crate percent, amount sold, not-allowed, no-sale and latest-sell-count labels, plus five AttemptIcon images with blank fill and outline sprites.

Other pieces have to change too. The player prefab needs FBSellAttemptsLeft set to 5, because otherwise a crew member has no attempts until the first warp. The pawn needs MyMouseLooks filled with its horizontal and vertical looks, since turning to face the buyer probably goes through that array.

The test should continue the trade mission after the conversation closes. Pressing the third item key should make PLPawnItem_FBSellTool the active item. With a mouse axis held, the crew member turns until the option button is active in the hierarchy, and FBSellUI_CurrentTarget should be the clerk. The panel should then read "Soft Sell" and "Hard Sell". Because the sector is full of biscuits, the panel shows that message every other 5 s, so the wait for "Soft Sell" needs to allow for it. With BiscuitDesireCount at 90, a soft sell should raise biscuits sold from 10 to 12, pay the crew 2, and show "+2", all with no logged errors.